The purchase error categories are vaguely named. "Other" actually means the server could not be reached, and "NotCredit" means the player lacks enough cash. This makes the error-handling code in the profile menu and item purchase screens hard to read. The categories should say what they mean. Price handling in the profile menu should also cope with the wider cost values the server may supply.

The profile menu's purchase failure callbacks hide the loading overlay and show the "error connecting to server" message only when the error is PurchaseErrorType.Other. The item purchase screens show their purchase-failure message only for PurchaseErrorType.NotCredit. The enum members are being renamed to ServerError and InsufficientCash, so these comparisons must follow. I keep the same one-to-one mapping so behaviour does not change: the server message still fires only for the connection-failure case. The comment above the first callback still says "Other" and should be reworded to match.

In ResolveProfileMenuData, cost starts as var from CustomPurchasableItem.Cost. It is then overwritten from the server's PurchaseItemInfos when the id is present. If the local Cost is a narrower type than the server value, var infers the narrow type and the reassignment breaks. Declaring cost as long probably avoids that. I should check that the downstream ProfileMenuData accepts a long. A test should confirm that each error kind maps to the right message and that a large server cost passes through unchanged.